In the assembly selection dialog, two things go wrong. When "Selected" is chosen, the reference grid still lists the user-defined or plugin assemblies instead of the assemblies actually bound. Also, after a user browses to and loads an assembly file, the grid does not show it. Both views should stay accurate.

The grid build code picks its source list from the radio buttons. If `_button_UserDefined` is checked it uses `_bindToUser`, otherwise it uses `_bindToPlugin`. `_button_Selected` is never consulted, so the "Selected" view falls through to the plugin list. I am nesting one more conditional ahead of the existing one. When `_button_Selected.Checked` is true it picks `_bindToBinding`, and otherwise it keeps the current user/plugin choice. The `userListSelected` local stays as it is because it is probably used further down. I assume only one radio button is checked at a time, and that needs a quick check.

In the file-browse path, the new `AssemblyFile` is cached with `AssemblyResolver.Instance.CacheAssembly`, but the grid is not rebuilt afterward. I am calling `BuildGrid_BuildAll()` right after caching, before the two `SyncAssemblyFileAndFileName` calls. That way the rebuilt grid includes the cached assembly when the sync updates `_bindToPlugin` and `_bindToBinding`. I still need to confirm that those sync calls do not rebuild the grid themselves. A test should cover two cases. With "Selected" checked, the grid shows exactly the binding list. After loading a file, that assembly appears in the grid.